Across the C2APIScript code and related modules, files carry using directives for namespaces and static types they no longer reference. These stale imports add warnings and noise, and they couple files to namespaces they don't need. The goal is to clean them up without changing any behavior.

This helper file in C2APIScript.Helpers imports BeltaRex.SysData.Scripting.Loopback, TestCoreModuleFunc.TbT, TestCaseHelper.TestEnumName and USB_PDModule.LppModel. Probably nothing in the file resolves a type from them anymore. The sibling imports stay: BeltaRex.SysData, USB_PDModule.TBT, TestCaseHelper, SelvaDex.PD_Model and the rest. The same drift exists elsewhere in the project, for example using static imports of BeltaRex.UsbPdController, NorveVo.UsbPdMessage and TestCaseHelper.TestCaseData, and GreenlineCommunication and USB_PDModule.PDSpec in some files. I'm dropping these directives rather than suppressing the warnings, because deleting dead code is the honest fix.

The risky case is a name that only resolves through a removed import, such as an enum member pulled in by a using static, or a type in TestEnumName. One TBT script needs an explicit TBTTestCaseName alias to TestCaseHelper.ComplianceTestEnum so its references still bind. Extension methods matter as well, since removing a namespace silently hides them. The real check is a clean build of every affected project, with no new ambiguities or missing-symbol errors.